The team details screen decides what a user may see and do from a numeric membership status: loading goals and member scores, showing the member action rows, and the text and behaviour of the leave/accept button. It reads that number through its own private status enum, while other screens and the screen that opens this one now use the shared membership status definitions from the data layer. The two can disagree. A confirmed member may then be treated as an outsider, or the wrong button label may appear. This screen should read statuses the same way as the rest of the app.

Right now this fragment compares `userStatus`, and in the leave handler `group.UsersStatus`, against a local `STATUSES` enum: CREATOR, MEMBER, ADMIN, INVITE_SENT and INVITE_RECEIVED. Goals are fetched for public teams or when the status is creator, member or admin. Member scores load under that same three-way test. Outsiders of a private team lose the invite and team-goals rows. `SetLeaveGroupParameters` picks a red leave button, a greyed "Request to join sent" label with a no-op tap, or an "Accept invitation" button. `OnLeaveGroupClick` refuses to let the creator leave.

The trouble is that the status number does not start life here. It arrives as the "usersStatus" intent extra or on the group object, and the code that writes it is moving to `DBEnums.MembershipStatus`. For example, the team list now puts `(int)DBEnums.MembershipStatus.Confirmed` where it used to put `GroupMemberStatus.Accepted`. Other screens are dropping their own enums too: `PopulationUserStatusE` in the message board and members list, `GroupStatus` in the tab activity, `UserStatus` in team search. They all move to the same shared type. If this fragment keeps `STATUSES`, it is the last reader using a different set of numbers, and nothing ties those numbers to what the writers now send.

I'm mapping the old names by meaning, not by value. CREATOR becomes Creator, MEMBER becomes Confirmed, and ADMIN becomes Admin. INVITE_SENT, the user asked to join, becomes Requested. INVITE_RECEIVED, the team invited the user, becomes Invited. I could keep `STATUSES` and make its values match, or add one "is a member" helper. Matching values would still leave two definitions that can drift apart. A helper is tidier, but the other screens spell out the same creator/confirmed/admin test inline, so for now I keep the checks inline and consistent with theirs. I also add a `GoalType` alias for `DBEnums.GoalType`, the same alias the team search file gets. Whether this fragment's goal code needs it is something I still need to check.

Edge cases: any status outside the five mapped ones drops to the outsider path in the visibility checks. That includes anything like Banned that the shared enum may define. Such a status also fails every branch of `SetLeaveGroupParameters`, so what happens after those branches matters and I should look at it. The casts stay as `(int)` because `userStatus` is an int here, while the tab activity casts to byte. That is harmless only if the enum's values fit in both, which I should confirm. The goal guard must stay identical to the visibility guard, and the member-score guard must keep the same creator/confirmed/admin status test. Otherwise a user could see rows whose data never loads.

Beyond this file, every place that still writes a status from an old enum has to move too, or this screen will misread it. That covers intent extras, notification handlers and any server-mapping code, so I need to search for remaining uses of `STATUSES` and the other old enums. Once nothing references `STATUSES`, it can go.

A test should drive the fragment with each shared status value and check three things. First, whether goals and member scores are requested. Second, whether the member action rows are hidden for a private team. Third, which label and behaviour the leave button gets. Creator must show the "Can not leave the team" notice. Requested must show "Request to join sent" with an inert tap. Invited must show "Accept invitation". Confirmed and Admin must get the red leave button. The test should also check the round trip: a team opened from the team list with Confirmed lands as a full member.